Several scripts carry redundant code that IDE and compiler analysis flag. There are "as GameObject" casts on the results of Instantiate, an explicit cast on an instantiated shop item, and ternaries that only yield true or false. These warnings bury real problems. They should be gone, with no change in behaviour anywhere in the bot spawning or shop code.

In BotManager, every Instantiate call spawns a prefab from GamePrefabs.Instance.bots or warZones, and each result is followed by "as GameObject". That cast does nothing when the argument is already typed as a GameObject, because Unity's generic Instantiate overload returns the argument's type. The source collections are probably typed as GameObject, since the results are assigned straight to GameObject variables. That is the one thing I need to confirm before dropping the cast. The same reasoning covers the four-argument parented call in AgressiveAbility, the model swap in CustomizeAbillity, and the SkinShopItem cast in SkinsShop, as long as templateSkin is declared as SkinShopItem.

I am keeping these as small edits and not refactoring the spawn loops. The one-line boolean simplifications in CustomizeAbillity and SkinShopItem are logically identical to what they replace: "!= 0" and "index == 0 ||". No test should be able to notice a difference. If anything, a play-mode check that bots still spawn under botContainer and war zones still spawn is enough. The unused local variables bot and warZone stay as they are.